Two failure cases in JaltaBex are not reported through its usual error codes. Reading a field that does not exist through ExecFunction does not fail the way an unknown method does. A FilePath in the assembly XML that points at no file does not fail like a missing assembly. Callers should get the usual error code and a message naming the problem, and tests should cover both cases.

I am adding two cases to the existing theories so these paths are covered. In the ExecFunction field-read branch, the code looks up the field info and only assigns aResult[0] when it finds one. There is no else branch, so a missing field probably falls through as if the call had succeeded. The other file will return the same code as an unknown method and set lastErrorMsg to "Field not found: " plus the name. My test calls "garrerenfld_get_m_strNessuno" with a null argument. It expects -2, which the existing "Nessuno" method case also expects, and an error containing "m_strNessuno". That checks both the code and that the message names the field.

In LoadEntity, the FilePath branch calls Assembly.LoadFrom directly. A missing file makes it throw instead of reaching the existing null check that sets "Assembly not found". Wrapping the call so that it yields null reuses that check rather than adding a second error path. My new XML case points FilePath at the real path with ".nessuno" appended and expects -3. That is the same code the unknown-assembly rows already expect, so the two failures agree.